The unit code reaches into faction and parameter arrays with bare numbers. It uses factions[1] to mean the enemy side, index 3 for movement range in pickedBonus, 5 for heal amount in pBonuses, and 4 for ammo when setting the max parameter value. Nothing in these spots says what the numbers mean, and they break silently if the enum order ever changes. Every such access should go through the existing named enums so the intent is readable and stays tied to the definitions. Runtime behaviour should not change.

Across this unit class, several places index into arrays with literal integers. Three spots walk SceneManager.Instance.factions[1]: the possible-damage preview loop, the loop in ClearPossibleDmg, and the removal from Units when an enemy dies. Each of those loops covers both Units and Buildings. The nitro end handler decrements pickedBonus[3]. The bonus apply and remove paths adjust HealUnit.addHP by pBonuses[5]. The endless-ammo branch calls SetMaxParamValue(4, 99). Right beside some of these, the same code already writes pBonuses[(int) UnitInfoParams.MoveRange], so the intent is clear: these arrays are meant to be indexed by enum. The magic numbers are just leftovers.

The risk is not a bug today but a coupling to enum ordinals that nobody can see. If Faction or UnitInfoParams gets reordered or extended, these literals keep pointing at the old slots with no compile error. A reader also cannot tell from factions[1] that it means the AI side. The bonus loops use the same pickedBonus/pBonuses layout, bounded by BaseUnit.UnitParamCount, so the bonus arrays and the enum have to line up anyway.

I'll replace each literal with a cast of the matching enum member. That means Faction.AI for the faction index, and UnitInfoParams.MoveRange, UnitInfoParams.RestoreHP and UnitInfoParams.Ammo for the parameter slots. Before swapping, I need to confirm that Faction.AI really is 1, MoveRange is 3, Ammo is 4 and RestoreHP is 5 in the enum definitions. Otherwise this stops being a pure readability change and starts moving behaviour. The MoveRange match is the one I'm most sure of, because nearby code already pairs it with moveRadius and moveRadiusLeft. I also need to check that SetMaxParamValue takes its index in UnitInfoParams order and not some other ordering. Its parameter meaning lives elsewhere, so I'll look before relying on it.

I could add named int constants to the class instead, or change the arrays into dictionaries keyed by enum. Constants would duplicate information the enums already hold. Dictionaries would touch every reader and writer of these arrays, and the loop in the bonus code that iterates up to UnitParamCount expects array indexing. Casting the enum at the call site matches the style already used in this file and stays local.

The IsEnemy check in the death path stays as it is. Only the list the unit is removed from gets the named index. The loops keep their shape and their bounds. The int casts are needed because factions and the bonus arrays are indexed by int. I should also grep the rest of the class for other factions[0] or factions[1] uses and other numeric bonus indices. The ones I know of are the ones listed here, but there may be more in parts I haven't reread.

A test should pin down that behaviour is unchanged. Showing and clearing possible damage should still reach every AI unit and building. A dying enemy should still be removed from the AI faction's Units list. Nitro expiry should decrement the move-range slot of pickedBonus. Applying and then removing a bonus on a Support unit should leave HealUnit.addHP back at its starting value. Endless ammo should still set the ammo maximum to 99. A simple assertion that each enum member's integer value equals the old literal would also catch any later reordering.